When a scene is described, an audio source only shows up while it is actually playing at the moment of the look. Short one-shot sounds that start and finish between two looks never appear, so there is no way to tell from the output that a click, hit or chime happened at all. Each audio source should report the clips it started since the previous look, each reported once, followed by what it is still playing, and stay silent when neither applies.

Today the AudioSource case in the describe switch returns "playing <clip> volume <v>" only when isPlaying is true, and null otherwise. That is a snapshot, so any clip whose whole life falls between two looks is lost. The source already keeps a played list of clips it has started, so the history exists; the describer just never reads it.

I'll move the audio case into its own Sound helper. It remembers, per AudioSource, how many entries of played it has already reported, kept in a static dictionary next to the existing rest map. On each look it reports the entries past that count as "played a, b", then appends the usual playing text if the source is still playing, joined with "; ", and returns null when both parts are empty so silent sources stay out of the output as before. Clearing played after reading would be simpler, but it would change the source's state as a side effect of looking, and other code probably relies on that list. A per-source cursor leaves it untouched.

Edge cases: the first look at a source reports its entire history, since a missing dictionary entry reads as zero. A null clip produces an empty name in the list rather than an exception. A clip that was started and is still running appears in both parts, which is intended. A test should play a short clip, look and expect "played <name>", look again and expect nothing new, and check that a clip still running shows both parts in order.